When buying a shop lot, the purchase handler keeps the discount amount in a variable named for tritium. The discount applies to whichever currency the player pays with, so the name misleads readers. It should be named neutrally so the currency-agnostic behaviour is clear.

The purchase handler parses the player's chosen currency from the request's "currency" field into a CurrencyType. It then calls lot.GetBuyPriceAndDiscountWithCurrency, which fills an actual price and a discount. It subtracts the price from the entity that matches that currency. If the discount is greater than zero, it also subtracts the discount from the entity given by CurrencyTypeToDiscountEntityType for the same currency. Nothing in this path is tied to tritium, yet the out variable is called tritiumDiscount. A reader could easily assume the discount only exists for tritium purchases.

I'll rename it to discount at its declaration, at the out argument, and in the condition and subtraction. Behaviour stays exactly the same, including the greater-than-zero check and the order of the two subtractions. It is purely local, so no other code needs touching. There is nothing new for a test to pin down; existing purchase tests should still pass as they are.